The shared coordinate-system converter is built once from whichever Revit document first asks for it and is then reused for every document. After a user switches documents, or closes the first one, geometry is converted with the wrong document's coordinate system or with a stale document. The converter should always match the document currently being worked on.

The converter property caches a static SystemConverter and builds it only when the field is null. It is built from m_revitDocument, and the choice of coordinate system depends on that document: family documents use CST_WORK, and project documents read the system from the imported model. So the first document read decides the converter for every later instance, even instances tied to a different document. That is the bug. The cleanest fix that keeps the existing static cache is to remember which document the converter was built from. It should be rebuilt whenever that document is missing, no longer valid (checked through IsValidObject), or not equal to m_revitDocument. Making the field per-instance would also work, but it would throw away sharing within a single document, which the static field probably exists to provide.

Edge cases: the document that was used to build the converter may have been closed, so I check IsValidObject before calling Equals. Switching back and forth between documents rebuilds the converter each time. That costs some work but gives correct results. Tests should cover a family document followed by a project document, confirming the coordinate system changes, and reading the property after the first document is closed.